Marking a PT session as No Show shows the "No remaining pt sessions for this client" message. After acknowledging it, the trainer should remain on the PT schedule for the same date and be able to add another session there, without reopening PT SCHEDULES and picking the date again.

The phone script in this test currently taps No Show on tomorrow's schedule, then taps PT SCHEDULES and reselects tomorrow's date before tapping ADD PT SESSION. That re-navigation suggests the No Show flow leaves the trainer somewhere other than the schedule they were working on. The script also never dismisses the alert that the later assertion expects, the one ending in "[OK]". I want the script to describe the intended flow. The trainer answers OK on the alert and lands back on the same dated schedule, so ADD PT SESSION, the two time entries, pick 1 and SCHEDULE PT SESSION follow directly.

The app code that handles the No Show action and the alert's OK button probably needs to change as well, so that it returns to the current schedule view instead of navigating away. I still need to look at that.

The existing assertions stay as they are. SCHEDULE PT SESSION must still produce "Error: Could not Complete Action", because the client has no remaining sessions. Conducted must still report "Success: Updated", and No Show must still show the full alert text. If ADD PT SESSION is not on screen after answering OK, the script fails at that step. That pins down the return-to-schedule behaviour.